The Advanced dialog's look-up table (LUT) drop-down has no effect right now. Picking an entry does not reach the scanner settings. Choosing a LUT there should apply it to scanning, as the other controls on the dialog already apply their settings. The dialog also needs to be the program's main window, which it is not today.

The dialog already hands its settings to a short-lived DigitizeEngine in a using block. The image-folder browse handler does this with SetFolderName. The LUT combo box cbxLut has no SelectedIndexChanged handler, so a new selection never reaches the engine. I'll add one that follows the same pattern and calls SetScanLUTIndex with cbxLut.SelectedIndex. I'm not adding a field to hold the engine, because every other handler creates and disposes its own. I also need to check how SelectedIndex behaves: it can be -1 when nothing is selected or the list is being repopulated. I'll either confirm that SetScanLUTIndex handles -1 or guard against it.

I'm adding an empty AdvancedForm_Load handler. It probably needs to exist so the designer wiring resolves. A new Program entry point runs AdvancedForm directly, so OK and Cancel closing the dialog ends the program. The designer file has to hook both events. A test should check that changing the combo selection updates the engine's LUT index.